In the A5 calendar, every picture caption prints with a stray " AA" after the title. The caption should show only the stored BildTitel text, as the other calendar formats do. Otherwise the printed calendar pages show this leftover suffix.

In the A5 report's caption handling, labBildTitel.Text is first set to the BildTitel column value. shapeBildTitel is then sized from that text's pixel length times 1.4 and centred with Procs.SetControlToMid. After that the label text is overwritten with the column value plus " AA". This looks like a leftover debug marker. It does not affect the shape's width, because the measurement has already happened, but it ends up in the printed caption. The fix is to assign the plain GetCurrentColumnValue("BildTitel").ToString() again.

I keep the second assignment rather than deleting it, so the structure stays as it is and the label text matches what was measured. A null column value would throw on ToString, but the first assignment already calls it, so nothing new can fail. A test should render an A5 page with a known title and check that the label text equals that title exactly. It should also check that the shape width still comes from that title's text.